The SanGong battle extension methods send requests to the game server using bare numeric command IDs: 4295 for the open-card, cuo-pai and cuo-pai-finish operator requests, 4286 for the MuShi operator request, and 4280 for add-score. Nobody can tell from these numbers which command is meant. A mistyped or outdated ID would fail silently, and searching for where a command is sent does not work. Every send in these methods should name its command through the game's command definitions, so the intent is clear and the IDs stay in step with the protocol. What goes over the wire must stay exactly the same.

Each sender in this class builds a SanGongGame request and passes a hard-coded integer to SocketService.Instance.SendMessageToGameServer. Three separate methods all use 4295 for SanGongOperatorRequest and differ only in the enSanGongOperator value they set. The MuShi selection uses 4286 and the add-score request uses 4280. The same cleanup is happening across the project. The BattleManager, RoomManager and UserManager senders are all moving to named enum members cast to ushort, and those are grouped by game: OxGameCmd, GodGameCmd, RunnerGameCmd, PlatformCmd and SanGongGameCmd. This file should follow the same pattern, so the whole codebase talks about commands the same way.

I will replace 4295 with (ushort)SanGongGameCmd.CMD_BATTLE_SANGONG_OPERATOR_REQ, 4286 with CMD_BATTLE_MUSHI_OPERATOR_REQ, and 4280 with CMD_BATTLE_USER_ADDSCORE_REQ. The cast to ushort follows the other call sites and probably matches the parameter type of SendMessageToGameServer. I could add class-local const fields instead, but that would copy the protocol definitions a second time and could drift from them. The enum is the single source of truth. One related point: SendReady in BattleManager qualifies the name as SanGongGame.SanGongGameCmd. Here I write SanGongGameCmd unqualified, so this file needs a using for the SanGongGame namespace or a fully qualified name. I still need to check that the using is present.

The risky edge case is the value of each enum member. If CMD_BATTLE_SANGONG_OPERATOR_REQ is not 4295, or the MuShi or add-score members do not equal 4286 and 4280, the change silently alters protocol behavior. Before relying on this I will confirm each member's value in the enum definition. A useful test would assert that these three enum members cast to ushort equal 4295, 4286 and 4280. That pins the wire IDs so a later renumbering of the enum cannot slip through unnoticed.